A maintenance window that starts on one weekday and ends on an earlier weekday, wrapping across the week boundary, never counts as active, even while the current time is inside it. Such windows should hold, so players are told about maintenance that spans e.g. Saturday into Monday.

CheckMaintain compares DateTime.Now against m_dtMaintainStart and m_dtMaintainEnd with inclusive bounds. The comment already admits the problem: both dates are resolved to the coming week independently, so an end weekday earlier than the start weekday can land before the start, and the range is then empty. Rather than change how the dates are resolved when the CSV is loaded, which probably affects other callers, I handle it locally. When the end is earlier than the start, I move a copy of the start back seven days and compare against that. The stored fields stay untouched. Separately, CheckVersion should use m_oIphoneVersion on the IPhonePlayer platform instead of always the Android version.

The test is in SharedTests. It keeps the check that a window limited to tomorrow does not hold. It then loads a window from yesterday 00:00 to today 23:59 and asserts it holds. Depending on the weekday, yesterday can resolve to a date after today, so this case likely exercises the wrap-around. A run in the last minute before midnight is tolerated, because today's 23:59 may already be past.